The exception handlers in the MIME wrapper entry points return their zero fallback as an explicitly cast `(nint)0`. The cast is redundant noise, and it probably appears in other generated wrappers too. The error paths should return a plain `0` while keeping the same value and the same behaviour for callers.

Every wrapper method here catches `PyInterruptContextException` and returns zero. It also catches any other `Exception`, passes it to `ExchangeHost.ReportException`, and then returns zero. Each of those returns is currently written as `(nint)0`. The methods presumably return `nint`, so the literal `0` already converts implicitly to the return type. The cast adds nothing but clutter. It also makes these handlers read differently from similar ones elsewhere, which likely come from the same template, so the other affected files probably need the same edit.

I am dropping the cast and returning `0` directly rather than using `IntPtr.Zero` or `default`. A bare `0` is the shortest form and stays correct as long as the return type is a numeric native int. I still need to check that none of these methods returns a type where a bare `0` would not compile, or would pick a different overload or value. Runtime behaviour does not change. The only useful test checks that an interrupt or a thrown exception still yields zero and that `ReportException` is still called only in the general-exception path.